CBC decryption through CbcCipherMode restarts from the stored IV on every call instead of continuing from the last ciphertext block. So decrypting a stream in several chunks corrupts the first block of every chunk after the first. Chunked decryption should give the same result as one single call.

Right now the decrypt path copies _mVector into a local previous buffer and walks the input block by block. For each block it uses previous for the XOR and then overwrites previous with the current ciphertext block. When the loop ends, previous is simply dropped. _mVector never changes, and the comment says this is intended: every call starts over from the stored vector. For a single call that is correct. When a caller feeds data in pieces, though, the second piece gets XORed with the original IV instead of the final ciphertext block of the first piece, so its first plaintext block comes out wrong.

The fix is to copy previous back into _mVector after the loop, over blockSize bytes, and to update the comment to match. previous already holds the last input block, and it is copied before the decrypted block is written to output, so this also holds when input and output share storage. With count zero the vector stays the same. How the encrypt path carries its vector between calls probably needs a look too. A test should decrypt the same ciphertext once in a single call and once split at a block boundary, and check that both outputs are identical.